Readability cleanup in the user management form. A local holding a user's data memory type is misleadingly named `noDm`. The duplicate-user-ID check compares the exchange's error number against a bare 19. Both should say what they mean, with no change in behaviour.

Right now, when the user list is filled, each row's data memory type (NDM or LDM, picked from IsNDM) goes into a local called noDm. That name reads like "no data memory", which is the opposite of what it holds. In the send-result handler, Errn is tested against the literal 19 to decide that the exchange rejected a duplicate user ID. That path highlights textBoxUserId with ErrorExist. Only the nearby comment explains the 19. I'll rename the local to dataMemoryType. I'll compare against the named SendResultTypicalErrn.dataIsAlreadyUsed, cast to ushort to match Errn's type, instead of adding a private constant here. That follows the same pass of replacing magic indices and vague names in sibling files. Examples are the LoginGradeListViewSorter.HeaderColumn sub-item indices, and doPause/checkAbort in the batch processor.

The main risk is that dataIsAlreadyUsed might not be 19. I need to confirm its value so the duplicate-ID highlight still fires on exactly the same error. It's worth a test that a send result with Errn 19 still sets the ErrorExist error on the user ID box, and that other error numbers don't. The list should still show NDM or LDM in the second column.